The stock revision ceiling is written out as a literal in several places: the planner's check, the receipt cancellation check and the return-to-stock check. These copies can drift apart, so a change to one would quietly make the stock rules disagree. The limit should be defined once and shared by every check.

Right now StockPlanner's validation throws STOCK_REVISION_LIMIT when b.Revision is at or above the literal 9_000_000_000_000_000. The receipt cancellation check in Commerce requires balance.Revision to be at least 0 and below the same number. The restock path compares against 9000000000000000L, written without separators. Nothing ties these together, so updating one and missing another would let one path accept a revision that another path rejects. I am moving the value into StockRules as MaxRevision, beside the Review and Count checks, and pointing all three comparisons at it. Each comparison keeps its exact form: the planner and restock path still reject at or above the limit, and the cancellation check still requires below it. The same clean-up applies to the treasury lower bound, which becomes -MaxAmount, and to the advisory lock key, which becomes a named constant.

The value must be a const, not a readonly field, because it sits inside a C# relational pattern in the cancellation check. A test should confirm that Revision equal to the limit is rejected and one below it passes, on every path. I will also search for any other stray copies of the literal.